The level-bounds parameters passed to the player's Collisione are named xOffset and yOffset, but they are really the level's width and height in pixels. That misleads anyone reading the clamping code. The enemy collision and camera update use the same parameters with the same misleading names. All three should be named for what they actually hold, with no change in behaviour.

In the player class, Collisione takes a tile rectangle plus two ints called xOffset and yOffset. The code only uses them as the far edges of the level. It clamps posizione.X to xOffset minus rect.Width and posizione.Y to yOffset minus rect.Height. The doc comment on the enemy's version already says these are the level width and height in pixels. So "offset" is just wrong, and it suggests a displacement that nothing here applies. I'll rename them larghezza and altezza to match the Italian naming used everywhere else in the project. I'm not wrapping them in a Rectangle or Point, because that would change every call site for no real gain.

Only the parameter names change. The clamps, the top-edge case that sets velocita.Y to 1, and the landing logic all stay the same. The enemy's Collisione, its doc comment, and the camera's Update take the same pair and get the same rename. Callers pass these arguments by position, probably, so their calls should compile unchanged, but I still need to check for any named arguments. No test is needed beyond a build and a quick play check that nothing moves differently.